Calls to Utility.ClearList in the managers' Clear methods spell out the element type, as in ClearList<PlayerInfo>, even though the compiler can infer it from the list. The explicit type arguments are noise. The calls should be written without them so cleanup stays the same and reads consistently across managers.

FriendsMgr.Clear calls base.Clear and then empties listFriends, listEnemies, listOtherPlayers, PlayerList and atlist. Each call is written as Utility.ClearList<PlayerInfo>(...). Probably every one of these is a List<PlayerInfo>; Getatlist returns that type for atlist. If ClearList is a generic method taking a list of T, C# infers T from the argument, so the explicit type argument adds nothing. GradeMgr has the same pattern with ClearList<int>(award), and I'm tidying that in the same pass. Main is also getting its event and window identifiers renamed, but that is separate work.

Dropping the type argument changes nothing at runtime, provided inference picks the same overload. I still need to check the ClearList signature. If there is a non-generic overload, or if any field's declared type is not exactly List<PlayerInfo>, inference could fail or pick a different method. A successful compile is the main check. The existing behaviour to keep pinned is that Clear leaves all five lists empty.